The fiche screens (hiking, circuit and service sheets) read text fields from JSON content with explicit string casts on every node lookup, such as difficulty titles, label style names, contacts, addresses and image URLs. These casts appear redundant and make the reading code noisy and inconsistent. The goal is to drop them across these screens while every displayed value stays exactly the same.

In EVLAVAN_FicheRando, the difficulty title is read as `(string)lDifficultyNode[...]`, and each label name is passed to `Style.GetStyle` as `(string)lLabels[i]`. The sibling screens EVLAVAN_FicheCircuit and EVLAVAN_FicheService do the same for departure, mail, phone, web, address and image URLs. The JSON node type is probably already convertible to string implicitly. If so, the explicit cast goes through that same conversion and adds only clutter. Assigning the node to a `string` local, or passing it where a string parameter is expected, should compile to the same call. I need to confirm that the conversion is implicit and not explicit-only, and that `Style.GetStyle` and `imagesUrls.Add` have no overload taking a node that would now be chosen instead.

The main edge case is a missing key or an absent label entry. Whatever that conversion returns, null or an empty string, should be unchanged, because the same operator runs. Checks such as `string.IsNullOrEmpty` and `lStyle != null` therefore keep their meaning. I am making the edit in all three fiche scripts together so they read consistently. A test should load sheets with and without difficulty, labels, contact fields and images, and check that titles, label texts, active panels and image lists are the same as before.